The C++ lesson classes, "Your first function" among them, still use the old parameter names when they build their metadata and Clang plans. Those names are Summary, Tier, RequiredHeaders, FileNumber, standard, graderSpec, template and apiPassOver. The shared lesson metadata and plan-building signatures now use new names, so these lessons have to be brought into line for the C++ lesson set to compile and stay consistent.

Lesson70400_YourFirstFunction constructs LessonMetadata and calls PlanFor with named arguments. Every name in those calls has to match the current parameter names exactly, or the lesson will not build. Those names now appear to be Description, Difficulty, Antipatterns, LessonNumber, std, assertion, starter and allowedStandards, and the sibling lessons (70501, 70502, 70503, 70504, 70604) need the same renames. The fix is therefore a mechanical rename at each call site. The values stay the same: difficulty 2, lesson number 24, "c++17", the StdoutEquals("Hello, function!\n") assertion, the starter source, and null for allowedStandards. I keep named arguments rather than switching to positional ones, because positional calls would make a parameter-order mistake silent.

The renames are not all equivalent, and I want to check that. RequiredHeaders becoming Antipatterns, and apiPassOver becoming allowedStandards, look like changes in meaning, not just in name. Passing an empty array and null keeps this lesson a no-op on both, but I should confirm that the consumers interpret empty and null the way I assume. Lessons that pass values to ClangLessonIntroduced.Of, like 70503, also need its arguments renamed to keywords, headers, librarySymbols and operators. This lesson passes Empty, so it is not affected. A test should confirm that each lesson's metadata keeps its Id, Difficulty and LessonNumber, and that the plan still grades against the exact expected stdout.